The store panel reads store config rows by bare column numbers (1 for the store type, 3 for the count, 4 for the SKU ID) and matches store types against bare numbers 0–3 to pick the copper, silver, gold or sponsor tab. The field that remembers which tab to open is called a "SKU type", though it holds the store type, and the main menu sets it with raw numbers too. This is hard to read and easy to break when the config layout changes. The store screen and its callers should name the config columns and store categories they mean, and behave exactly as they do now.

Right now `UIStorePanel` indexes the `IDictionary<int, object>` from `StoreCfg.GetCfg` with literals. It casts `storeCfgInfo[1]` to get the store type and `storeCfgInfo[3]` to get the count for `CwTitle.Refresh`. When it refreshes product info it casts `storeCfgInfo[4]` to a string for the SKU. While building the item lists it reads the type into a local `skuType`, skips type 4, which is the purchase-dialog item, and sends 0, 1, 2 and 3 to the copper, silver, gold and other panel roots. The bottom menu uses the same numbers on the public `CurSkuType` to choose a toggle, and closing the purchase dialog copies column 1 back into `CurSkuType`.

The trouble is not behaviour but readability and fragility. Column 1 is the store type, not a SKU type. The SKU is a separate string column, so the name `CurSkuType` says the wrong thing. Anyone reading `[1]` or `== 2` has to know the config layout by heart. If a column moves, every bare index has to be found by hand. The same literals are spread over `UIStoreItemWidget` (columns 0, 1, 2, 3, 4, 6, 8) and `UIMainMenuPanel`, so the fix has to cover those files too, or the meanings will drift apart.

I'll read the columns through the named keys on `StoreCfg.Key` (`Store_Type`, `Store_Count`, `SKU_ID`) and compare store types against `StoreUI.StoreType.Copper`, `Silver` and `Gold`. That keeps the config as an int-keyed dictionary, so nothing about loading changes. Wrapping each row in a typed object would be cleaner but much bigger, and it would touch every consumer of `StoreCfg`. I'll rename `CurSkuType` to `CurStoreType` and the local to `storeType` so the names match what they hold. The sponsor value 3 and the purchase-dialog value 4 stay as literals for now. I need to check whether `StoreUI.StoreType` has members for them before I replace those too, and if it does, a follow-up should finish the job.

The most important risk is that each named value must be numerically the same as the literal it replaces. `Store_Type` has to be 1, `Store_Count` 3 and `SKU_ID` 4, and Copper, Silver and Gold have to be 0, 1 and 2. If any differs, items would land in the wrong tab, or the SKU cast would hit an int and throw. I'll confirm the declarations before switching over. The casts stay as they are, so a wrong key that lands on a column of another type shows up as an `InvalidCastException` rather than a silent mistake, which at least makes that kind of mismatch easy to spot.

`CurStoreType` is public, so every writer has to move with the rename. `UIMainMenuPanel` sets it to 0, 1 and 2 in its three store-opening handlers, and those should use the enum values. While I'm there, the currency widgets in that panel are refreshed with 0, 1 and 2, which can become `CurrencyType` values. `UIStoreItemWidget` needs the same key treatment for StoreID, title, count, currency type, sale and SKU. There may be other writers of `CurSkuType`, and the compiler will list them once I rename the field.

A test should pin down routing and nothing else. Config rows of store type 0, 1, 2 and 3 should land under the copper, silver, gold and other roots, and a type 4 row should be skipped. Setting `CurStoreType` from each main-menu entry should select the matching toggle. After a purchase-dialog round trip, the tab should match the item's store type. The dialog title should show the right currency and count, and product info should resolve through the SKU column. A small assertion that the key and enum values equal the old indices would catch any future reordering.